The map-job test that draws a zone, saves it and then cleans it no longer matches how the app navigates. When the edit page is saved it closes back to the root page, which here is the home page, not the robot's product page. The test instead waits for the product page and reads the stored zone straight away, before the robot has reported it. The test should follow the real path: save, land on home, wait until the robot holds exactly one zone, open the robot again, see the zone, and clean it.

Right now the fixture `MappingRobotOpened` does everything in one go. It signs in, waits for the home page, taps the robot card, waits for `ProductControlPageV2`, builds the mapping robot view inside its carousel and returns that view. The zone test then waits for the map and areas, opens edit, draws a keep-in zone, saves, and waits for `ProductControlPageV2`. It then reads `Areas.Single()` from the cloud store under its gate, with no wait first. Last, it waits on the same old view for `CleanAreaDryPolygonsStamped.Count == 1` before starting a targeted clean.

Two assumptions there are wrong. The edit page is pushed directly above the root page, so saving pops back to `LandingPage`, not to the product page. Waiting for `ProductControlPageV2` at that point waits for a page the user is no longer on. Also, the zone gets to the store asynchronously. Calling `Single()` the moment navigation settles is a race that can see zero areas. And the old view belongs to a page that has been navigated away from, so using it to watch for the new zone checks nothing a user would see.

To fix this I will split the fixture in two. `SignedInWithMappingRobot` returns the app, the thing and the `LandingPage`. `OpenRobot(app, landing)` waits for the robot to show online, taps it, builds the view, and waits until `HasMap` is true and `AreaListData` is non-null before it returns. Because that wait moves into the helper, every opening of the robot is ready to use, and the test no longer repeats it. I considered keeping the old view and just changing the page it waits for. But that view is off screen, and whether its view model still refreshes is unclear, so opening the robot again is closer to real use.

After save, the test will wait for `LandingPage` and keep the result as the new `landing`, since the home page may be a fresh instance. It will then wait, taking the store's gate inside the condition, until the robot's map has exactly one area. Only after that will it read the id with `RobotMap.Number(..., "ai")`. The id has to be declared before the lock, because it is assigned inside it and used after it. The range check from 1 to `TemporaryAreaIdMin - 1` stays, so a temporary id from the app is still rejected. Next the test reopens the robot and waits for `CleanAreaDryPolygonsStamped.Count == 1`. The null-conditional on `AreaListData` can be dropped, because `OpenRobot` already guarantees it is non-null.

The targeted-clean part keeps the same steps. I will add a short comment saying that adding the node to `SelectedNodes` stands for a tap on the zone, and another saying why home is the page expected after save. Whether any other test calls `MappingRobotOpened` still needs a check. If one does, it should move to the two helpers as well.

When done, the test should pin down four things. Saving an edit returns to the home page. The robot keeps exactly one zone, with a permanent id. Reopening the robot shows that zone. Selecting it turns on the start-cleaning button, and cleaning goes ahead from there. Every step should wait on state the user can see, not on timing.